The internal API's base address is hardcoded in two places: the authorization handler and the named HttpClient registration. Changing environments means editing and rebuilding code. The address should come from configuration so each deployment can point at its own API, with no code change.

Right now ApiAuthorizationRequestMessageHandler passes a literal base URL to ConfigureHandler. That is the list of authorized URLs, so the user's access token is attached only to requests whose address starts with one of them. AddAuthenticatedHttpClient sets the "InternalApiClient" BaseAddress from the same literal. The two have to match, or requests leave without a token. If I move only one of them to configuration, they drift apart silently. So both read the same key, InternalApi:BaseAddress. The handler takes IConfiguration through its constructor. AddAuthenticatedHttpClient takes the configuration that AddAppServices already receives.

The scopes stay hardcoded for now. A missing key is an open edge. new Uri(null) throws at client creation, and the handler's constructor would throw as well, since ConfigureHandler turns each entry of its URL list into a Uri. The appsettings files probably need the key added, and that still needs checking. A test should check that a request to the configured address carries the bearer token. It should also check that the client's BaseAddress equals the configured value.